The Helmert estimation in the transformation view model has two bugs. The reported standard uncertainty takes the root of the residual sum and then divides by the redundancy, when the root should be taken of the whole quotient. The rotation angle is also wrong for rotations beyond ±90°, because a rotation near 180° comes out in the opposite direction. Both need fixing so that reported accuracy and rotations can be trusted.

At present the standard uncertainty is computed as the square root of the sum of VX² + VY² over the used cells, divided by the redundancy 2·NrUsed − NrUnknowns. The formula is meant to be the square root of the sum divided by the redundancy, so the parenthesis belongs around the whole quotient. As written, the value is scaled wrongly and does not behave like an RMS of residuals. The fix is to move the division inside Math.Sqrt and update the comment to match. The existing notes stay true. NrUnknowns equal to twice NrUsed (2n = u) makes the divisor zero, and a larger u makes it negative. Inside the root, a negative divisor now probably gives NaN instead of a negative number. I leave that unchanged here, but callers that display it may need a look.

For the rotation, theta comes from Math.Atan(xYMinusyX / xXPlusyY). That loses the quadrant, so a rotation near 180° folds into the opposite direction, and a zero denominator only gives ±90° by accident. Math.Atan2(xYMinusyX, xXPlusyY) uses the signs of both sums and covers the full circle. When both sums are zero it returns zero. Tests should check that a point set rotated by about 180° gives that angle back with small residuals. They should also check that a known residual set, for example three Helmert points with redundancy 2, gives sqrt(sum/2).